Hooks placed on the bottom and top of the hook belt are set up on the wrong sides. A hook rotated to 90 degrees is treated as a bottom hook and one at 270 as a top hook. But a hook that travels around the belt ends up at 270 on the bottom. So hooks placed by hand don't match the ones the belt carries. Setup should use the same angles the belt's corners produce.

In the setup loop of HookBeltController, a hook whose eulerAngles.z equals 90 is printed as BOTTOM. It gets Side.bottom and is moved below bottomRight. A hook at 270 becomes Side.top and is moved above topLeft. The moving code disagrees with this. When a hook on the right side reaches the bottom edge, it is rotated by -90 about z. Unity reports a hook that started at 0 as 270 after that turn. So a hook the belt carries onto the bottom faces 270, while a hook placed on the bottom by hand is expected at 90. The corner comment even repeats the wrong 0 / 90 / 180 / 270 order.

I could reverse the corner rotation instead. That would change the facing of every hook in motion and probably the look of the whole loop. It is simpler to make setup agree with the motion: 270 means bottom and 90 means top. I'll correct the comment to the 0 / 270 / 180 / 90 order. The setup checks still compare floats exactly, and I'm not changing that here.

A test should place a hook at 270 and one at 90 and check that they get Side.bottom and Side.top. It should also check that a right-side hook sits half its depth outside the belt. Then, after the belt runs far enough for the first corner, that hook should be on the bottom at a z angle of 270.